The home page's code-behind has comments carrying release-stage labels such as "第一版：" and "V2.0:" in front of descriptions of the feature card handlers and the login and points UI methods. These labels make the code read as tied to a particular release. They will go stale and confuse readers about what is current. I want the comments to simply describe what each handler or method does, with the version markers gone. Nothing about the page's behavior or navigation should change, and other files carrying the same kind of labels should be cleaned up the same way.

Right now the page class in the AcademicPaperAssistant namespace has descriptive comments on its handlers, each prefixed with a release tag. UpdateLoginStatusUI and UpdatePointsDisplay say with "第一版：" that login and points moved to the main window's top-right corner. The card handlers for MD转Word, 线上制图, 本地智能制图, 公式生成 and 表格识别转换 each carry "V2.0:". MarkdownDetail_Click, DiagramDetail_Click, LocalChartDetail_Click, MathFormulaCard_Click and TableConverterCard_Click are among them. The tags add nothing a reader needs. They only record when something appeared, and that belongs in version control, not in the source.

I'll strip only the prefixes and keep the rest of each comment word for word. The descriptions are still accurate, and rewriting them would go beyond the request. Deleting the comments outright would lose the note that login and points now live on the main window. That note explains why those two methods barely do anything: each one only fetches the MainWindow via Window.GetWindow and then stops. It would be tempting to also tidy those methods or remove the unused mainWindow local, but that is a behavior-adjacent change and I'll leave it alone here.

Other files probably have the same "V2.0" or "第一版" markers. I need to search the project for them and apply the same edit, taking care not to touch strings that users see, where a version label might be intended. This is comment-only, so there is nothing for a test to pin down. A build confirms nothing broke, and the FeatureNavigationService.NavigateTo calls with keys like "markdown_to_word" and "table_convert" stay exactly as they are.